When a hooked fish is lifted in the short-lift case, its lift height is scaled by the long-range height spread, not the short one. Short lifts can overshoot or undershoot what the fish definition data intends. The short-lift height range should be honoured, in both SkillFishObject and FishObject.

In the else branch of the lift setup, m_vLiftingTarget.y starts from fLiftHeightShortMin. It then adds (fLiftHeightLongMax - fLiftHeightLongMin) * fLiftbuf. That mixes a short base with the long range. The neighbouring lines for m_fLiftSpeed and m_fLiftAniSpeed both interpolate Short min to Short max with the same fLiftbuf, so the height line is plainly a copy-paste slip. The fix is to use fLiftHeightShortMax - fLiftHeightShortMin, so the target lands between the short min and max for fLiftbuf in 0..1. If a fish's short min and max are equal, the height becomes a constant, which is fine.

FishObject has the identical line in its matching branch, so it gets the same correction. The two classes should not disagree on lift height. A test should set distinct short and long height ranges and check that at fLiftbuf 0 and 1 the target y equals the short min and short max.